On the Services tab, the Start, Pause, Resume and Stop buttons do nothing useful for most services. They act on the name shown in the first column, which is the display name such as "Windows Time", when Windows knows the service by its own name, such as "W32Time". Only services whose display name happens to match their real name can be controlled. The buttons should act on the service's real name, so that every listed service can be started, paused, resumed and stopped. The tab's state colours, type text and column sorting should be checked against real service rows, not hand-filled ones.

Each of the four toolbar handlers for the Services list does the same thing. It checks that the selected row's first column is not blank, calls ServicesState with an action word and that first column's text, and then calls LoadServices to refresh. The first column holds the display name: sorting on column 0 orders rows by display name, and rows are found by it. So the action goes to a display name, and any service whose display name differs from its real name cannot be controlled.

The selected row already has the real name in column 1. The least invasive fix is to pass SubItems(1).Text to ServicesState in all four handlers. I could look up the service from its display name, but display names are not guaranteed unique and the key is already in the row, so a lookup adds work and ambiguity for nothing. I leave the blank check on column 0 as it is. It only guards against an empty row, and a row with a display name will have a real name beside it. The unused variable z stays; it is beside the point here.

The old code probably went unnoticed because it works whenever the display name equals the real name. A test has to use services whose two names differ, or it cannot tell the old behaviour from the new. The existing sort test never touched real services. It filled ListView6 by hand, so it could not catch this at all. Its checks were also loose, accepting either sort direction.

So I am replacing that test with one that registers two services of its own under SYSTEM\CurrentControlSet\Services: Spooler shown as "Print Spooler" with Type 16 and Start 2, and W32Time shown as "Windows Time" with Type 32 and Start 3. Switching to tab index 2 should load them. The test should pin the state column and fore colour for each: Print Spooler green and Running, Windows Time red and Stopped. It should also pin the type column, Win32OwnProcess for type 16 and Win32ShareProcess for type 32. Then it walks the buttons. Starting Windows Time should give green Running, which fails under the old code. Pausing Print Spooler should give orange Paused, resuming it should give green Running, and stopping it should give red Stopped.

Each handler reloads the list, so the selection index may no longer point where it did. The test therefore reselects the row by display name before every click. It then clicks column 0 twice and expects an exact order, "Print Spooler,Windows Time" and then the reverse, which is stricter than the old either-way check. A Finally block returns the tab to index 0 so later tests start from the usual place. The FillServices helper stays for other users, and its comment no longer claims there are no services.

Whether the registry keys the test creates need cleaning up afterwards still needs a look. That depends on how isolated the environment the tests run in is. The same goes for whether later tests assume an empty service list.